The multimedia test still expects the imported photos "Wond onderbeen" and "Huid enkel" to be listed under a shared "Wondcontrole" group in the documents overview. Each photo should appear under the group for the category chosen for it, and the test should check for that.

After saving and importing, the test reads the documents overview through DocumentsRead() and uses regular expressions to check which group heading each photo button sits under. Today it expects both "Wond onderbeen" and "Huid enkel" directly beneath a "Wondcontrole" heading. The wanted grouping follows the category chosen per photo instead. The Wondfoto, "Wond onderbeen", belongs to Wonden, and the Huidfoto, "Huid enkel", belongs to Dermatologie. This is probably the case because the code that builds the overview already groups this way, but that still needs a look. I only need to change the expected headings in the two patterns and keep their shape: a heading, a newline, indentation, a bracketed number, the name and "(button)".

A brief comment records which category maps to which group, so the expected headings do not look arbitrary. "Voet links" already expects Wonden, so once this is done "Wond onderbeen" shares that heading with it. The regex only requires some Wonden heading directly above each button, so the two could sit in separate Wonden groups. The other checks stay unchanged: no "ERROR" on save, "Wondfoto" importing one image, "Wond onderbeen" being in orderPhotos and "Voet links" not being there.